Access levels on server methods are spelled in several different ways. Depending on the file, the same level appears as `ACL_AccessLevel.eRead`, `alRead` or `READ`, and likewise as `eWrite`, `alWrite` or `WRITE`. Readers have to check whether these are the same level, and new code has no clear name to copy. Every method should refer to the levels by one spelling, `ACL_AccessLevel.Read` and `ACL_AccessLevel.Write`. This applies to the web login service as well. Each method must keep the same access object and the same read or write level it has today.

In the login service every method is marked with `MethodAccess`. `CheckLogin`, `GetExtraMenus`, `GetChangePasswordToken`, `ValidatePasswordToken`, `ChangePasswordWithToken` and `FetchSaltFromCRE_Id` use `AOB_AccessObject.Default` with `ACL_AccessLevel.eRead`. `FetchSalt` uses `AOB_AccessObject.ePerson` with `ACL_AccessLevel.eWrite`. Elsewhere in the server the same levels are written with other spellings. The Orders code uses `alRead`/`alWrite` and the EDI settings code uses `READ`/`WRITE`. So a single concept has three spellings depending on which file you open.

My aim is one spelling of the access levels, `Read` and `Write`, used at every call site. I am treating this as a naming cleanup, not a permission change. Each attribute keeps its access object, and each keeps whether it is a read or a write. In this file `Default` and `ePerson` stay exactly as they are. The EDI settings code also moves `EDISETTINGS` to `EdiSettings`, but I am not renaming any access objects here. `ePerson` is odd next to the other names, but changing it belongs to a separate decision. `FetchSalt` stays at the write level, as it is today.

I could keep the old names as aliases so that callers compile either way. That would keep the very inconsistency I want to remove. The cleaner route is to update every usage to the single spelling. Doing it file by file across the web Login, Resource, Filter, New and Driver services, Orders and Settings is mechanical. The compiler will flag any usage I miss once only one spelling remains.

I still need to check a few things. First, whether the access check compares the level by its numeric value or by its name. If anything persists or looks up levels by name, for example in configuration or in rows in the database, the spelling change could alter behaviour even though the code compiles. I should also confirm that `Read` and `Write` carry the same underlying values that `eRead` and `eWrite` had. That keeps the meaning of every attribute in this file the same.

For testing, a build is the first gate. Beyond that I want a reflection-based test over the login service that reads each method's `MethodAccess` attribute and pins down both its object and its level. `CheckLogin` and `ChangePasswordWithToken` should resolve to `Default` with `Read`, and `FetchSalt` should resolve to `ePerson` with `Write`. That catches any accidental swap of read and write during the rename. The same kind of check would help in the other services touched by this rename.